In the restore wizard's selection page, unticking does not cleanly undo earlier picks. Ticking a rule such as Pictures and then unticking it leaves some of its selection in place, or fails outright, when the rule should be fully deselected. Unticking a folder also drops picked files from sibling folders whose names start the same way, so clearing "My Documents\1" loses a file picked in "My Documents\10". Unticking a rule or folder should remove exactly its own picks and nothing else, so that the final restore list matches what the user sees ticked.

When a "*<" rule node is unticked, the code runs foreach over mRestoreFolders and, whenever mRestoreFolders.IndexOf(ruleID) finds an element equal to the bare rule ID, removes the current entry. That test does not depend on the entry being visited, and the removal happens on the list being enumerated, which an ArrayList enumerator probably rejects on its next step. The file-type entries of the rule, which end with the split character and the rule ID, are never matched on their own. I want to walk a copy of the list and drop every entry whose ExtractRuleID equals the rule's ID. That covers the rule's own entry and its file-type entries in one test, and removing from the real list while enumerating the copy is fine.

The file-removal and file-lookup loops over mRestoreFiles and mRemoveFiles use restoreFile.IndexOf(path), a plain substring test, so "C:\a" hits "C:\ab\x". Appending Path.DirectorySeparatorChar to the folder path makes the match end on a folder boundary. I trim any trailing separator first so a path that already ends in one does not become a double separator and miss. I apply the same match in all three places: the two removal loops and the check that reports whether a folder has picked files. Otherwise adding and removing would disagree about what lies under a folder.

Other spots in the page probably need a look too. A comparison against mFileListView.Tag seems to treat that Tag as a string, though it probably holds the list's TreeNode, so the node's own Tag should be compared. The progress window is probably ended before the tree and list are re-ticked, and it may need to end last. A test should tick and untick Pictures and expect "Nothing selected". It should pick n.txt under folder 10, then tick and untick inside folder 1, and check that folder 10 stays ticked. Finally it should assert the exact restore paths.